The editor controls and wire code still use opaque type names for some of the most common types. These include the size type cxuS.UxuM, the 2D vector Vxq4.vxqL, the image interface ox7b.Jx7R and the single-value event-args type S2p.i2D<T>. This makes code like the dynamic-panel tab button hard to read and review. The same concepts should have readable, descriptive names, used the same way across the controls. Nothing visible should change: the button stays 20 by 20, and the popup and drawn icons land exactly where they do today.

The dynamic-panel button constructs a fixed 20 by 20 size with cxuS.UxuM. It exposes ClickedDynamicPanel as an EventHandler of S2p.i2D<DynamicPanel> and forwards handlers to the tab strip. It positions its popup with a Vxq4.vxqL offset of (Width minus popup width, minus popup height). When drawing, it casts the turn-up icon to ox7b.Jx7R before handing it to graphics.yCxI. None of these names says what the type is, and anyone reading the paint code has to go and look each one up.

The need is naming, not behaviour. These types are shared widely. The colour picker wire, the tile control with its icon and hint button, and the toolbox divider between them use the same size, vector, image and event-args types. So the renaming has to happen across the codebase at once, or nothing compiles. In this file I reference the size as global::Quaratia.SizeD and the vector as global::Geometry.Vector2D. The image interface becomes ox7b.IImage and the event args become S2p.ValueEventArgs<T>. The global:: qualifier matters here. The file lives in namespace EditorControls, and the other files reference a Quaratia namespace alongside their own, so without the qualifier a nearby namespace or type named Geometry or Quaratia could shadow the intended one.

I could add using aliases per file and leave the old type names in place. That would only hide the problem locally and leave every other file inconsistent. A single rename of the types themselves keeps the names uniform. I am deliberately not touching the other unclear names in this file, such as popup.ssxQ, Isx0, isxD, yCxI, uCyb, PxAo.FxAY and gxqi.Qxqy. They are outside this pass, and mixing them in would blur the review.

For edge cases, the ClickedDynamicPanel event type is public. Every subscriber elsewhere that declares a handler with the old i2D signature must switch to ValueEventArgs<DynamicPanel>, or the add accessor will not accept it. The private OnClickedDynamicPanel handler must match the same type. The cast of turnUpIcon through its own type to IImage has to stay an explicit cast, because the icon type is only convertible, not identical. The numeric values must not change: the 20 by 20 size, the (0, 6) icon offset, the 4 by 4 arrow glyph, and the 11-wide strip starting one pixel past panelBounds.Right with a Y offset of minus one.

Tests should pin down that the button's Size is still 20 by 20. They should check that the popup opens anchored above the button with its right edge aligned to the button's right edge. They should also check that clicking a panel in the strip still raises ClickedDynamicPanel to an external subscriber and hides the popup. A paint snapshot comparing icon and arrow placement would catch any accidental coordinate drift.